The floating-input handling in SeparateFloatingClass has accumulated small bits of clutter that make it harder to read and maintain. There is a pre-built parameter array used in only one of two otherwise identical CanFloat checks, and temporaries that exist only to be tested once. There is also an unused CanFloat lookup in the LookForQueueInput transpiler, and a CodeInstruction wrapped inside another CodeInstruction for no reason. The tool-throw path copies a binding value into a local just to pass it along. I'd like this tidied up with no change in how floating or tool throwing behaves in game.

Right now the floating check in the input handler builds a queueParameters array holding true before the input guard. It is used only by the WasPressed branch. The IsPressed branch right below it builds its own fresh array with the same content. Both branches then store the result of canFloatMethod.Invoke in a local bool fs, test it once, and call startFloatMethod. So the two paths express the same thing in two different shapes. The shared array is also allocated on every call, even when the guard fails. I want both branches to invoke CanFloat inline with a new object array containing true and test the cast result directly. That removes the stray local and makes the branches visibly identical.

In TranspilerLookForQueueInput, the local canFloatMethod is looked up with AccessTools but, as far as I can tell, never referenced. The reflection lookup runs each time the transpiler runs and misleads readers into thinking CanFloat is being emitted. Before I delete it I'll confirm nothing further down in the method uses it. The injected call to FloatingButtonChecker is currently built as a CodeInstruction constructed from another CodeInstruction. Harmony's copy constructor should produce the same opcode and operand, so emitting OpCodes.Call with the method directly ought to give the same IL. It just stops allocating a throwaway object. The labels and blocks of the copy should be empty either way, since the inner one is freshly made.

In the tool-throw prefix, attackToolBinding.Value is copied into a local named value only to be placed in the argument array for CanThrowToolMethod. I'll read attackToolBinding.Value inline instead. Argument order stays willThrowTool, the binding, then true. Reading Value directly means it is read at that same point, after QuickCast.ClearInputState, just as the local was assigned there, so nothing moves in time.

I deliberately won't cache a shared static parameter array for CanFloat. Reflection invoke can in principle write back into the argument array, and sharing one across calls invites subtle bugs. This is a cleanup, so no behaviour should shift. To check, I'd confirm the game still floats on both a fresh press and a held press of OpenInventoryQuests when not jumping. I'd confirm the transpiled LookForQueueInput still calls FloatingButtonChecker exactly once, and that tool throwing still respects CanThrowTool.